Today every confirmation dialog is a Sim/Não question, and `assent` only decides whether "Sim" or "Não" is the default. That is the wrong meaning. Confirmations that do not really ask for agreement should offer OK/Cancelar instead. Destructive confirmations should default to refusing, so that a reflexive Enter press cannot trigger something harmful.

Right now `Confirm` always shows `MessageBoxButton.YesNo`. `destructive` only switches the icon between Warning and Question, and `assent` picks whether Yes or No is the default. As a result, a destructive prompt can still default to Yes, and a plain "go ahead?" prompt still reads as a Sim/Não question. I want `assent` to choose the button set: YesNo when the prompt really asks for a yes, OKCancel otherwise. I want `destructive` to choose both the Warning icon and a default of refusal. The default for non-destructive prompts becomes acceptance.

To keep the logic flat, I map the pair of accept/refuse results up front. That is (Yes, No) or (OK, Cancel). I pass the default as `destructive ? no : yes` and compare the result to `yes`, so a close or Escape counts as refusal in both modes. The signature stays the same, but the meaning of both flags changes. Every caller's arguments probably need a review so each prompt still reads right, and the doc comment has to be updated. `Ask` stays a YesNo question defaulting to Yes. A test should pin down the button set, the icon, and the default for each of the four flag combinations, and that only Yes or OK returns true.